The level-building code in the Levels class keeps its own private Add, Sprite and Art helpers, and each one only forwards to the Build method of the same name with the same arguments. Because of these wrappers, some calls in the file go straight through Build and others go through the local copies, so a reader has to check which one is meant. The Levels file should drop this duplication and use the shared Build helpers directly. The scenes it produces must stay exactly as they are: same objects, same names, same sprites and the same positions.

Inside the Levels class there are three private static helpers at the bottom: a generic Add<T>(name, parent, x, y), a Sprite(name, parent, x, y, w, h) and an Art(name, w, h). Each one calls the Build method of the same name and returns its result. Add keeps the defaults parent = null, x = 0, y = 0, and Art keeps w = 1, h = 1. The rest of the file already calls Build.Obj, Build.Mask, Build.Clip, Build.Audio, Build.Line, Build.Button and Build.Image directly. As a result, one method such as Coin or Station reads partly as local helpers and partly as Build calls, even though all of it ends up in the same place.

The wrappers do no work of their own, so I plan to delete all three and point every call site at Build. That covers the level core, the controllers, the parallax layer with its mountains and clouds sprites, the flag animation frames, the mine, land mine, rotator, laser and particle system, and the Killer, Player, UI, Station, Coin, ArrowShooter and Fence builders. The arguments I pass are always the same ones I pass now. Calls like Add<Mine>("Mine", null, 4, 0) and Add<Laser>("Laser", rotator.transform) therefore become Build.Add calls with identical argument lists.

One alternative is to keep the wrappers and route the remaining direct Build calls through them. That would only extend a layer of indirection that adds nothing, and I would need new wrappers for Obj, Mask and the others. Going the other way makes Build the single visible entry point for the whole file. Another option is a static using of Build, which would keep the short names. I prefer the explicit prefix because the file already writes Build. everywhere else. A static import would also put names like Sprite and Add at the same level as Unity's own Sprite type, which makes them harder to read.

The main risk is the defaults. Where the wrappers supplied parent, x or y, I need to be sure Build.Add and Build.Art have the same defaults. Otherwise a call like Build.Add<LevelCore>("LevelCore") or Build.Art("starActive") either won't compile or will quietly change a position or size. Calls that pass every argument, which covers all the Sprite calls, can't shift. The other concern is name resolution: with the local Sprite method gone, the type Sprite in the UI code and in the flag array must still bind to UnityEngine's Sprite. The method used to share that name, so removing it only makes this clearer. The untouched Shape, Box, Coin, PowerUp and Station calls stay local. Those helpers carry real logic and are not simple forwards.

Alongside this, a helper class cleans up a similar duplication. Host.Name, which strips "(Clone)" from a transform's name, becomes public with a doc comment. The Show class uses it instead of repeating the Replace("(Clone)", "") call in Describe and in its effects listing, and it drops a using directive that is probably no longer needed after that. That part doesn't touch Levels, but it follows the same idea of one shared helper instead of local copies. Whether anything else in the project called the old Levels wrappers still needs a look. They were private, so probably nothing outside the class did.

A test should build each layout and compare the resulting hierarchy to what it produced before. It should check object names, parents, local positions, sprite names and sizes, and the serialized fields set through Set, such as hookSpriteRenderer, cabinSpriteRenderer and flagTransform. The UI star bar and its active and inactive star sprites, the flag animation frames and the parallax transforms deserve an explicit check, since those paths relied on the Art and Sprite wrappers.